The search panel and the RSS panel view models each carry their own copy of the same list-and-selection code. Both have an Items collection, a SelectedItems list that keeps the order of selection, a selection-changed notification, and "select next" / "deselect previous" commands. They differ only in item type. Any fix or change to selection behaviour has to be made twice and can drift. The two panels should share one implementation and keep their present behaviour.

SearchPanelViewModel and RssPanelViewModel both derive from PanelViewModel. Each builds an ObservableCollection Items and a List SelectedItems in its constructor. Each also defines the same three members. NotifySelectedItems raises "SelectedItems". ExecuteSelectNextCommand calls SelectNext(Items, SelectedItems). ExecuteDeselectPreviousCommand calls DeselectPrevious(SelectedItems), which drops the last selected entry. The only difference is the element type: MovieInfo for search, FeedItemInfo for feeds.

I'll add a generic abstract ListPanelViewModel<T> on top of PanelViewModel that holds these members, and have both panels inherit from it. An interface would still leave the bodies duplicated. Putting the members directly on PanelViewModel would force a type onto panels that have no list. Generics keep Items and SelectedItems strongly typed, so bindings and casts such as ((MovieInfo)param) still work. The base constructor must create the collections before the subclass constructor runs. RssPanelViewModel's constructor calls GetMoreResults and likely fills Items during construction, so it relies on this. The property names and setter visibility must stay the same so XAML bindings and code-behind that call NotifySelectedItems or these commands keep resolving. I should also check whether other callers reach these members through the concrete types. A test should check that both panels start with empty, non-null Items and SelectedItems. It should also check that select-next and deselect-previous still change SelectedItems in order, and that NotifySelectedItems raises PropertyChanged for "SelectedItems".